On Mono, the student grid on the main form breaks wherever the code touches the picture column. Resizing and storing a student's photo, clearing one or all photos, and deleting selected students do not work reliably. Deleting is the worst case: students can vanish from the grid without being removed from the database. The same actions should work on Mono as they do on Windows. New or cleared photo bytes should reach the saved data, where the reports read them, and a confirmed delete should remove the students from storage.

Today the main form binds `dgvOgrenci` to the default view of the `Ogrenciler` table. It then calls `sbResimSutunu`, because Mono creates no grid column for image bytes. That helper always names the column it inserts "resim" in lowercase. The form's own code, though, looks the column up as `Cells("Resim")`, both when it stores a resized photo and when `ResimSil_Click` clears photos. Windows matches grid column names regardless of case. Mono compares them case by case, so those lookups miss the column the helper made.

I want the helper to take the column name from its caller. The main form passes "Resim", which is what its code already reads. The student report passes "resim", keeping its current behaviour. The helper's existence check and removal should use that name as well, so that a second call finds the column it made before. The first check only returns early when the column already sits at the table column's ordinal; I keep that and match on the passed name. `DataPropertyName` stays bound to the table's "resim" column. Both call sites on the main form need the new argument: the plain listing and the one followed by `sbSutunBasliklari`.

Fixing the name alone still leaves the writes going through the grid. Setting a cell value on a bound image column depends on how each platform converts the value and pushes the edit back to the data source. I would rather the bytes go straight into the data. When storing a resized photo, I take the row's `DataBoundItem` as a `DataRowView` and assign the PNG bytes to `Row("resim")`. Clearing photos does the same with `DBNull.Value`. DataTable column lookup ignores case, so "resim" is fine there. This also means the data `sbOgrenciKaydet` saves no longer depends on what the grid column is called.

Deletion has the same kind of problem. `dgvOgrenci.Rows.Remove` on a bound grid relies on the grid forwarding the removal to the view. If that does not happen as on Windows, the row leaves the grid but is never marked deleted, and the save does not remove it. Calling `Delete()` on the underlying `DataRow` marks it deleted directly, and the view drops it. I keep the `IsNewRow` guard, since the new row has no real bound item.

Edge cases to check. Deleting rows while looping over `SelectedRows` changes the view during the loop. I believe `SelectedRows` hands back a fresh collection, but I will confirm that deleting several selected rows removes all of them. In `ResimSil_Click`, the selected-only path still depends on `Satir.Selected`, which is unchanged. The report form keeps its lowercase name, and its own code probably reads "resim", but that still needs a look.

A test should select one student on the main form and answer No to the confirmation, and the grid should still show every row. Answering Yes should leave one fewer row in the grid, and a query against `Ogrenciler` should show the row is really gone. A second test should store and then clear a photo and check what is saved, probably by reading the `resim` value back from the database rather than from the grid.